When overs are read back from saved statistics in "overs.balls" form, such as 12.4, the ball count sometimes comes out one short because of float error. Over and ball totals then disagree with what was recorded. Parsing should always give the exact number of balls.

In two places the code parses an overs value with float.Parse, takes the integer part as whole overs, and turns the fractional part into balls with (int)((bb - balls) * 10). Since 0.4 and similar fractions are not exact in binary float, the product can come out as 3.9999…. The cast truncates that to 3, so 12.4 gives 75 balls instead of 76. The existing comment already admits the digit can be one short. That count then drives how many empty balls are rebuilt into OverStatistics, so the over count is off.

I'll round the tenths digit with Math.Round before the cast, in both places, and update the comment to match. Adding a small epsilon before truncating would also work, but it is arbitrary. Rounding states the intent directly, and a digit from 0 to 5 can never be near a .5 boundary. A test should parse values like 12.4, 0.1, 0.5 and whole overs, and check the exact ball counts.